In the dialog code that fills the curve and side choice lists, every assignment from the member's CalMode to a list's SelectedIndex carries an explicit integer cast. The casts add noise to logic that is already hard to follow across the specification branches. The assignments should read plainly, with exactly the same selection behaviour as today.

Right now the code sets Modify_Curve.SelectedIndex from (int)m_curPart.CalMode once as the default. It repeats that in the SJG28-2016 and DB33/T1049—2008 branches, and the SJG28-2016 branch also sets Modify_Side.SelectedIndex the same way. The comments around these lines treat CalMode as a plain number, for example "CalMode 0 extends it to 18 items". That suggests the value is probably already an integer, or a type that converts to int implicitly, so the casts do nothing. Before dropping them I need to check CalMode's declaration. If it turns out to be an enum, or a wider type like long, the bare assignment will not compile and the casts have to stay.

I am only removing the casts in these four places. I am not reshaping the branches or adding a helper, because the goal is readability with identical behaviour. The JGJ/T23 branch sets the index from the pump flag and needs no change. A quick check should confirm that each specification still selects the same curve and side items for CalMode 0 and for a non-zero mode.